The in-game debug log panel is only partly usable. Its lines are not written to a log file. Its line template is not placed inside the scrollable content, so log lines do not scroll properly, clearing does not empty them, and a swipe cannot hide the panel. Separately, the main screen's producer button does nothing when tapped. Both should work as they do in the real game.

This static scene-building class sets up the log component. It assigns the normal, warning and error colours, but it never turns on m_isWriteLogToFile. It also leaves m_viewportRectTran, m_contentRectTran and m_logTextTemp unparented, so instantiated lines do not end up under LogScrollView/m_logScrollView/m_viewportRectTran/m_contentRectTran. I'll set file writing on and rebuild that hierarchy: viewport under the scroll view, content under the viewport, and the text template under the content. Each SetParent call passes false for worldPositionStays so the local layout is kept. Explicit sizeDeltas (800×400 viewport, 800×2000 content, 800×20 per line) give the lines room.

Further down, m_openProducerBtn on the main screen has no listener yet. I'll wire it to ui.openProducerUI, the same way m_openShopBtn is wired to openShopUI.

A test should check three things. First, the newest line under the content path is a warning with yellow colour and the exact text "Warning : a warning line\n". Second, the persistent log file contains that line. Third, the clear button empties the content, and a three-finger swipe toggles m_logScrollView inactive and then active again.